The tool has no way to change a module's address on the device. The address field in the communication settings only changes which address the PC talks to, so re-addressing a module on a shared bus means using some other tool. I want a requested new address written to the module's configuration. After that, the tool should keep talking to the module at its new address, and a failed write should be reported. The firmware-update flow also needs a step that writes the chosen file to the module's flash and moves a progress bar while it runs.

All device traffic goes through the workNum state machine. When idle it checks the pending ComCmd requests in order and routes to a numbered state. Case 12 is the firmware-update state, and it exits early until ComCmd.ReadyUpDate is set. Everything above 12 falls into Case Else, which returns to polling. No state writes the module's own address. ModAddr is only a local value that the settings form sets, so it never reaches the module's configuration.

I will add a request field holding the new address, with 0 meaning no request, and a state after 12 that performs the write. I want it inside the state machine, not in the form's click handler. The serial or HID link is shared with the polling loop, and a direct write from the UI would interleave with poll frames. The idle dispatch gets one more branch that routes a non-zero request to 12. According to the Case 12 comment, the next call then lands on whatever follows 12, which today is Case Else. The counter probably advances outside the Select, so I need to check that routing once more before I trust it. The new state issues a function-6 write through ReadWriteData to Addr_Config_Module plus Config_Module.模块地址, still sent to the old ModAddr. On success, ModAddr takes the new value so later polls reach the re-addressed module, and the request is cleared. On failure, workNum goes to 0, the request is cleared so it does not retry forever, and 写入数据失败 is shown. The state can also be reached from the update path with no request pending. In that case it just leaves the Select, and Case Else resumes polling. The comment about states above 12 has to become 13.

For the update I need a routine that reads the file named by the main window's firmware-upgrade menu and sends it with ReadWritePic function 10, starting at flash address &H8000000. I will send it in blocks of 48000 bytes because ReadWritePic counts its offset in 16 bits, so a whole large image cannot go in one call. The data is passed as a hex string, so each block is the substring at Pos*2 of length Leng*2. The progress range for each block is computed from 10 plus 85 times the byte position over the file length, which maps the bar from 10 to 95. Progress reaches the form through a new event with a public raiser, because ReadWritePic and the update steps live in other code. A missing or empty file, or any failed frame, shows 升级失败 and returns False.

The UI still needs work. Something must set the address request, the progress event needs a handler, and the upgrade menu must set the file name. Whoever drives the update steps has to call the new routine, and I need to look at how that caller handles a False result.

Tests should cover these cases. A successful address write updates ModAddr and clears the request. A failed write sets workNum to 0 and clears the request. A missing or empty file returns False. A file slightly larger than 48000 bytes produces two frames at the right flash offsets with contiguous bar ranges ending at 95.